When a contact record comes back with a null first, middle or last name part, the whole contact is dropped instead of being imported. A missing name part should count as empty, so the contact keeps its phones and falls back to its "name" field.

Right now contactLastName, contactFirstName and contactMiddleName come from calling ToString() directly on aContactLastName, aContactFirstName and aContactMiddleName. A null part throws, and the surrounding catch turns that into a null return for the whole record. So a person like P2, whose first and middle names are null, loses their phone numbers too, even though the later branch already uses the "name" field when the last name is empty. I'll use a null-conditional ToString with an empty-string fallback for each part. That way a null behaves exactly like "", and the existing empty-string comparisons and the fallback to the name field work unchanged. Catching the exception per field would be noisier and would hide other failures.

The test data now gives P2 null first and middle names with an empty last name. The test should pin down that P2 still yields a row with the name "Dr Kay" and phones 421 and 423, and that its null home phone doesn't break anything. P1 should still compose "Ann B Lee". A null last name should probably be covered as well, since it should also reach the name fallback.